When an item's variant id has the "pro_" + id form, it points to one specific file. Today, file matching can still tie that item to any other file that shares its package reference id. The wrong file can then be returned or reported as matching. Such items should match only their own file.

Two loops in this namespace match an item against a collection of files. One returns a proFile, the other returns true. Each loop first tries a direct match, and if that misses it falls back to comparing the file's reference_id with item.SourceReferenceId, ignoring case. For a package-level item that fallback is what we want. But when item.VariantId starts with "pro_", the item names exactly one file. Its SourceReferenceId is probably the package's reference, so the fallback will accept whichever sibling file comes first in the iteration.

My fix is to skip the fallback for "pro_" variants in both loops. After the direct check fails, I continue to the next file. That leaves the direct-match path and package-level items unchanged. I could instead tighten SourceReferenceId at the places that build these items, but guarding the match itself is more local. I will treat a null VariantId as empty, and the prefix test ignores case. Tests should check two cases. First, a "pro_" item in a package of several files resolves only to its own file and not to a sibling. Second, a non-"pro_" item still matches by reference_id.